In the web-request handling class, several local variables have misleading or odd names: numbered copies of a node's inner text (`InnerText2`, `InnerText3`), a loop variable spelled `repoterInfo` that holds no reporter info, and `Text_ButtonValue`/`Text_TabIndex` for what is really a decision code and its tab index. These names make the response parsing and the decision-submit path harder to read and review. I want these locals renamed to plain lowerCamelCase names that say what they hold, with no change to behaviour: same session keys, same form parameters, same branching.

Three spots in this class use local names that describe nothing. In the submit response handler, the node's text is copied into `InnerText2`, null-guarded to an empty string, then compared upper-cased against "TRUE" and "FALSE" to rewrite the `pagetaskid_` session entry, or sets `getwebdone` when it is non-blank. In the query response loop over the root node's children, each child is called `repoterInfo` and its text goes into `InnerText3` before `AfterQuery_new(Method, …)`. In the decision-submit block, `replydeccode` is copied into `Text_ButtonValue`, which is logged, stored as `LastSetClick`, used to build a `ControlGroup` and added to `form_parameters`. Its tab index, `Text_TabIndex`, then chooses between the advert parameters (3), the channel-type parameters (2), or the default game/user/year string.

Nothing is broken here. The trouble is readability. The numeric suffixes hint at copies that do not exist, `repoterInfo` is misspelled and wrong, and the `Text_` prefix and PascalCase read like UI fields or properties, not locals. I'll rename them to `innerText`, `node`, `deccode` and `tabindex`. That matches the lowercase style of nearby locals such as `tmp_parameters` and `replydeccode`. The name `deccode` also matches the key it is posted under. I'm only renaming, not restructuring. I'm not folding `replydeccode` into the copy or reworking the upper-case comparisons, so the change stays easy to verify.

Scoping needs checking. C# is case-sensitive, so `innerText` does not clash with the `InnerText` property it reads. The two handlers are separate methods, so reusing `innerText` in both is fine. However, I still need to confirm that neither method already has a local or parameter named `innerText` or `node`. A `foreach` variable may not shadow an enclosing local, so a clash there would fail to compile. In the decision block I must also confirm that nothing else in the enclosing scope is already called `deccode` or `tabindex`. The string literal `"deccode"` passed to `form_parameters.Add` is a key, not an identifier, and must stay exactly as it is.

No other file should need changes, because these are method locals and not fields or public members. A quick search for the old names across the class is still worthwhile, in case any were declared at a wider scope than I expect.

Since behaviour must not change, the check is a clean compile plus a look at observable effects. A "true" or "false" submit response, in any case, should still rewrite the `pagetaskid_` session value the same way. Other non-blank text should still set `getwebdone`, and blank text should not. Query responses should still reach `AfterQuery_new` with the same text. A decision submit should still log the same code, store it under `LastSetClick`, post it under the `deccode` key, and pick advert, channel-type or default parameters for tab indexes 3, 2 and anything else.